The CLI "submit" command reads the order JSON file by calling Newtonsoft's JsonConvert directly, and so does the SyncSide test helper. The task is to load order files through the project's shared JSON loading helper, so that reading order files behaves the same way everywhere.

Today the "submit" case reads args[1] with File.ReadAllText and passes the text to JsonConvert.DeserializeObject to get a Dictionary<string, object>. The result goes to client.SubmitNewOrder as both arguments. The test helper Order(key) does the same with "order.json". This ties two call sites to Newtonsoft directly. I want both to go through CORE.Data's JSON.LoadFromFile, which takes a path and a type argument. That keeps any serializer settings in one place.

I'll add using CORE.Data and drop the Newtonsoft.Json import from this file. Nothing else here seems to need it, but I should confirm that the build passes. The test file keeps Newtonsoft.Json.Linq, probably for JObject use. One thing needs a look: whether LoadFromFile resolves nested values the way JsonConvert did. Nested objects may come back as JObject, or as some other type, which matters to SubmitNewOrder. A test should load a sample order file and check that the keys and nested values match what was read before.